Agenda times are not stored consistently. When a user edits an existing agenda entry, the hour is written as a culture-dependent text such as "14:30" or "2:30 PM". New entries store the hour in a different form, and so do the automatic reminders created for payable titles on their due date. After an edit, or on a reminder, the hour can be lost or come back wrong. The hour should survive creating and editing an entry, and a due-date reminder should read back as 09:00.

Today the insert path passes `objAgenda.a_hora` to the `a_hora` parameter as it is. The update in `alteraAgenda` passes `a_hora.ToShortTimeString()`, which depends on the current culture and produces text like "14:30" or "2:30 PM". The two writes therefore hand the database different kinds of value. The culture-formatted string is the fragile one: depending on how the column and provider read it, the time can be misparsed or truncated. The fix is to pass the value itself in the update, the same way the insert does, so the provider binds the hour the same way on both paths. I don't want to make the insert format a string too, because a string would still depend on culture.

The due-date reminder in the payables code also binds `a_hora` as the literal string "09:00:00". That should become a DateTime too, so every writer to the column sends the same kind of value. A test should create an entry at 09:00, update it to 14:30 through `gravaAgenda`, and check that `buscaAgenda` returns a TimeOfDay of 14:30. It should also save a duplicate with `dup_avisoagenda = "S"` and confirm the agenda row's hour reads back as 09:00.